The maintenance test only checks the server's maintenance message and the quit at boot, before the player is online. It should cover maintenance arriving after the player has started playing. Quitting from there schedules retention reminders, and the quit must raise no exceptions.

Right now MaintenanceShowsTheServersMessageAndQuits waits, makes the server fail with Maintenance, and only then taps Play. That means the popup appears before the player is online. The test checks the popup's title and message text and that the app quits. It never reaches the path where quitting while online schedules the retention reminders, and it doesn't check the log for exceptions, so a failure in that path would go unnoticed. My plan is to tap Play first, wait 5, then switch the server to Maintenance and tap SessionManager.UserExists so that a real request hits the failure.

The title, message and [Quit] assertions stay as they are. I'm adding a check that the log contains no "[Exception]". Another test file is getting the same guard, so this matches it. The wait lengths are probably tuned by feel and should be confirmed against how long the sign-in takes. If the game raises while scheduling the reminders, the new assertion should catch it.